The game label table in TextManager covers the scientist names, the three gymkhana groups and Eddington, but it has no entries for the tournament games: Aquaclism, Tsunami Blitz and its Salvage variant, the Scuba Swim Challenge and its Penta, Slenderella, Boss and King variants, and Tube Tumbler Express. Code that needs a game label for any of these nine has nothing to look up. Each should get its own ordinal and label string, with the documented count of labels kept accurate, so tournament games can be identified the same way the existing games are.

At present TextManager keeps its game labels in mGameLabels, indexed by the GameLabel enum. LoadGameLabels loops from GAME_LABEL_0 up to, but not including, GAME_LABELS and adds an empty string for each ordinal. It then overwrites each slot by casting the enum value to int. The enum summary and the loop comment both give the count as 60: 26 scientist names, three groups of eleven gymkhana labels, and Eddington. The last real entry is GAME_LABEL_EDDINGTON, and GAME_LABELS sits right after it as the count. There are no tournament games in the list, so none of them can be passed to GetGameLabel.

The fix is to add nine enum members after GAME_LABEL_EDDINGTON and before GAME_LABELS, and to give each one a string in LoadGameLabels. Putting them there keeps every existing ordinal unchanged. That probably matters if these integers are stored or compared anywhere else. Because GAME_LABELS moves on its own, the fill loop automatically makes nine more slots, so the initialisation needs no change. I could put the tournament labels in a separate table or enum. That would repeat the lookup path that GetGameLabel already offers, and these labels are the same kind of thing as the rest. The strings follow the existing naming style, capitalised words joined by underscores, for example "Tsunami_Blitz_Salvage" and "Scuba_Swim_Challenge_King".

The order within the new block groups each base game with its variants: Aquaclism, then Tsunami Blitz and its Salvage variant, then Scuba Swim Challenge and its four variants, then Tube Tumbler Express. Any order works for correctness, as long as each enum member gets the matching string. The code assigns by explicit index, not by add order, so a slot that is not assigned would quietly stay as an empty string. I need to check that all nine are assigned. GAME_LABEL_NONE is still -1 with no slot, and GAME_LABELS is still the count, so neither one is a valid argument.

Other changes: the count in the enum summary goes from 60 to 69, and the summary now lists Eddington and the nine tournament games. The loop comment changes to 69 to match. If some other part of the project builds label strings on its own, or switches over GameLabel values, it probably needs a look to decide whether the new members should be handled there. That is outside this file and only needs checking.

A test should check that, after loading, mGameLabels has exactly (int)GameLabel.GAME_LABELS entries, which is now 69. It should check that GetGameLabel gives the expected string for each of the nine new members. It should also confirm that existing labels such as GAME_LABEL_EDDINGTON and the last gymkhana entry still return their old strings at their old ordinals. A sweep confirming that no ordinal below GAME_LABELS maps to an empty string would catch a missed assignment.